The startup test for the home form checks that the recorded site log contains a visit to the bilibili home page. If an earlier test has already left that entry in the shared log, the test passes even when this form's startup sequence never reaches its end. It should prove that opening this form adds a visit.

The test currently pumps the UI until Site.Recorded() contains the quoted bilibili home URL. That log seems to be shared across the test class, and possibly across other test classes, so the condition can already be true before Open() runs. In that case the pump returns at once and the label-position assertion runs against a form that may not have finished starting up. This is a false pass, and it also hides timing problems.

I considered clearing the recorded log before opening the form, but other tests may depend on its contents, so instead I count matches of the quoted URL before opening. The test then waits until the count grows. A regex match count on the same string, whose unescaped dots match any character, is enough. The noticeLinkLabel assertion itself does not change. Any other test that uses Contains on a shared log probably needs the same check.